The "edit is-ball" command, bound to Ctrl+9, is registered under the internal name "EditNaturalLengthIsBall". That looks like a copy-paste leftover from the neighbouring natural-length command. Its name should simply match the field, so commands can be told apart and looked up without confusion.

The static `EditIsBall` RoutedCommand is created with the name string "EditNaturalLengthIsBall". It sits right after `EditNaturalLength` ("EditNaturalLength", Ctrl+8). It was probably copied from that line and only half edited. Its owner type `MenuItem` and its Ctrl+D9 gesture are correct. Only the name string is wrong, and that string is what WPF reports as the command's Name. Anything that reads command names for display, logging or lookup would see a misleading value. I am renaming it to "EditIsBall" so it follows the convention of its siblings, where the name string equals the field name.

Before I change it, I still need to search the project for the literal "EditNaturalLengthIsBall" in case a binding or lookup depends on it. The gesture and owner type stay as they are. In the same spirit of tidying names, the `UserLevel` alias for `UserType` elsewhere is being dropped in favour of the real type name. A small test could check that each command's Name matches its field name.